The location-image controller handles the fill-level images (the 25, 50, 75 and 100 percent thresholds) under the enum members named Full25 through Full100. The enum is being renamed so that these members describe silo fill levels. The controller has to follow the new names, or the project will not build. Behaviour has to stay exactly as it is: the same inventory lookup, the same per-location cached percentage and the same "at or above the threshold" activation.

Right now the controller switches on img.LocationImageType in two places. In the first, the four Full25–Full100 cases build an InventoryReportParams filter whose StorageLocationFrom is img.LocationCode. In the second, the same four cases read each location's fill percentage once per GetCurrentState call and cache it in listOfLocationPercentage. An inner switch then returns true when the cached value is greater than or equal to 25, 50, 75 or 100. The enum members are being renamed to Silo25, Silo50, Silo75 and Silo100, and every case label that names them has to follow.

I am making a pure rename: the same case groupings, the same thresholds and the same >= comparisons. I am not merging or reworking the switches, because that would mix a behaviour change into what should be a name change. I also considered keeping the old names as aliases on the enum, but that would leave two names for one concept. I would rather let the compiler point at every reference, so each one gets updated.

The comment text nearby still mentions Full25 and Full50 in its example that a 50% location activates both. I should probably update it too so it does not refer to names that no longer exist. Other references to the old members probably sit elsewhere: the enum definition, any code that maps stored image-type values or strings to the enum, and UI or configuration. Those need a look. If the enum's underlying numeric values change, stored data would be misread, so the renamed members must keep their values. A test should check that Silo25 through Silo100 activate exactly at the same percentage boundaries, including the values 25 and 100 themselves.